The XSLT transformation code uses names that make it harder to read than it should be. The shared static transform in the XML generator carries a "my" prefix that says nothing about what it is. The loop that collects the version-step stylesheets counts with a bare "iter", even though the value is a document version number. I want both to have names that say what they hold, so the version-upgrade logic and the shared, locked transform are easier to follow and review. Behaviour must stay exactly the same: the same stylesheets, in the same order, under the same locking.

The generator class keeps one static XslCompiledTransform, currently named myXslTransform. GenerateXML, the two convert entry points, the helper that runs a transform into a StringWriter, and LoadConvertTransform all use it. Several of these take a lock on that object before loading a stylesheet from an embedded resource and transforming. So the field serves as both the transformer and the lock object, and its name shows up in every one of those places. The "my" prefix adds nothing. Calling it xslTransform sits well next to the other static, xsltTypeVersion, and says plainly what the object is.

In the companion class that builds the transformation list, the loop runs from startVersion up to, but not including, endVersion. Each step looks up a stylesheet for the step from the loop value to that value plus one. It tries the specific document type first. If that fails, it falls back to DDGeneric or ADGeneric, depending on whether the enum name starts with "DD". The loop value is a version number, so naming it version makes each XsltEnumVersion lookup read as "from this version to the next". The bound, the comparison and the fallback order all stay as they are.

I am keeping this to renames only. No extra private lock object, no change to the lock scope in GenerateXML where the lock covers the foreach without braces, and no restructuring of the fallback branches. Those would change behaviour or at least need separate review, and mixing them in would hide the fact that this is purely cosmetic. A rename also keeps the object identity that the locks rely on.

What else has to change is every reference to the old field and loop variable. That covers the lock statements, the Load calls, the Transform calls, and the three TryGetValue lookups. It is probably worth a project-wide search for the old field name, in case anything outside this class refers to it, for example through reflection or in tests. No test needs new expectations. The existing tests for version-upgrade transformations should pass unchanged, and a build alone catches any reference I miss. If coverage is thin, a test that runs a multi-step upgrade and compares the output would pin down that nothing shifted.